A floor gives no visual sign that its room manager has a floor-wide skill, such as one raising the customer cap or one bringing in more visitors. Players can't tell which boosts are in effect. Each floor should show the matching skill effect for its manager's active skills. All other skill effects should stay hidden, so the floor display reflects the manager's real bonuses.

SingleFloorScript holds an array of particle systems, skillPE, but no method here drives them from the manager's skills. I want one method that resets the floor's effects and then lights up the ones that apply. First it stops and deactivates every entry in skillPE, so stale effects don't linger when the manager changes or is kicked away. Then it looks up the user's shop room at floorNum + 1 and checks whether employee slot 1, which I take to be the manager, is filled. If not, it returns with everything off. If it is, it walks the manager's employee skill map. A combo of type 1 (customer cap) goes to skillPE[0] and type 2 (visitors) goes to skillPE[1], each through StaticHelper.ActiveEmployeeSkill with 2f and the combo's subtype.

Other skill types are ignored, since they aren't floor-wide. The room map lookup assumes an entry exists for floorNum + 1. That probably holds for unlocked floors, but callers need a look. Callers such as manager assignment and KickManagerAway should invoke this. A test should check the all-off state with no manager, and the correct particle for each of the two skill types.